The save-file test in CoreTests points GAME_DATA_PATH at a fresh temporary folder and never puts it back. Every test that runs after it in the same process then reads and writes saves in that leftover folder, whether or not the test passed. That makes later results depend on test order. The test should leave the environment as it found it, even when an assertion fails. This is part of a wider tidy-up that regroups the suites by theme rather than by issue number. The old text-cipher round-trip test should also leave this class.

Today SaveFileIsEncryptedAndReadsBackOnlyWhenWhole resets EngineLoop, creates a temp subdirectory and sets GAME_DATA_PATH to it. It then saves a SavesData with UINotifications set to 21 through LocalStorage and reads it back. It also checks that the bytes on disk differ from the decrypted plain text, and that truncating the file by one byte makes GetLocalSaves return null. None of that changes. The problem is the process-wide environment variable. It is set and never restored, so later tests that build a User or touch LocalStorage probably end up in the temp folder instead of wherever they expected.

I want to capture the current GAME_DATA_PATH before overwriting it and wrap the whole body in try/finally, so the finally block sets it back. A failed assertion throws, so restoring at the end of the body alone would miss exactly the runs where state leaks matter most. Capturing first matters too: if the variable was unset, the captured value is null, and setting it back to null clears it again. That is the right outcome. I considered moving the variable into a shared fixture. This is the only test in the class that needs it, and other tests in the project already use the same try/finally shape around global state, such as the install referrer and the local server's versions. So I keep the same pattern here.

CipherRoundTripsTextWithAFreshSaltEachTime checks the older string overload of StringCipher with a separate key, and it is the only user of System.Text in this file. I am dropping it from this class along with that using. I still need to look at whether that string path is still exercised somewhere and whether the test belongs in another themed class, rather than assuming its coverage lives elsewhere.

The save test's own assertions stay as they are. What the change should guarantee is that after it finishes, pass or fail, GAME_DATA_PATH holds exactly the value it had before, so running it ahead of the user-driven suites no longer changes where they load saves from.